In the handler that sends printer parameters, the value read from numericBottomLineFeed sits in a local called linesBetween. It is then passed as the line-feed argument to every SetPrinterParameters overload, across all firmware bands and model branches. The name suggests spacing between lines, but the value is the bottom line feed. Next to interLine, that makes the calls easy to misread or to wire up wrongly. The local should be named for what it holds, and the values sent to the printer must not change. Similar misleading local names in neighbouring test-tool code should get the same cleanup.

Right now the method reads all on-screen settings once, at the top. Energy and speed come from the combo helpers, the integer value of numericBottomLineFeed goes into linesBetween, numericInterlineCompression goes into interLine, and the two ticket format words come from GetTicketFormatValue and GetTicketFormat2Value. It then branches on FWVersion. Below 40130 there is one call. From 40130 up to but not including 50200 the call depends on whether PrinterModel contains "Q3X" or "VKP", with a fallback for everything else. The remaining band also branches on Q3X, VKP and "302", plus a fallback. In every one of those calls, linesBetween fills the same position, right before interLine.

The trouble is only the name. linesBetween reads like an inter-line spacing setting. The real inter-line value sits in the very next argument, so a reader scanning a long call sees two arguments that both seem to be about spacing between lines. The control the value comes from is plainly the bottom line feed. I am renaming the local to bottomLineFeed so the name matches its source control. That also makes it easy to tell apart from interLine when someone checks these calls against the overload signatures.

I could add a comment at the declaration and leave the name alone, but the value is used in eight calls, and a comment only helps at one of them. I could also read numericBottomLineFeed.Value inline at each call, but the code deliberately reads the values once so that every branch sends the same on-screen state. I am keeping that, so a rename of the local is the right size. Each branch keeps its argument order, its overload choice and its set of extra arguments. For example, the VKP branches still leave out isCutterActive, and the "302" branch still leaves out ticketFormatBit2. I am not touching any of that.

The edge cases are about getting the rename complete. Every call site has to change, in all three FWVersion bands and every model branch, or the build breaks on the leftover reference. I also need to make sure no other local in the method already uses the name bottomLineFeed. The cast of numericBottomLineFeed.Value to int stays exactly as it is, so rounding and range behaviour do not change.

Other files in the same namespace get matching cleanups of misleading local names. The fractional-part variable in the number parsing becomes fractionPart. doSettings becomes doCommunication, because it only gates the communication parameters step. printZeroValue becomes printOnlyIfNotZero, to match the PrintOnlyIfNotZero field it is parsed from. None of these change behaviour either, and each has to be renamed at its declaration and at every use.

Because this is a pure rename, a test should confirm that the outgoing values are the same as before. For a fixed numericBottomLineFeed setting, each firmware band and model branch should pass the same integer in the line-feed position, with interLine and the other arguments where they were. The case where the bottom line feed and the inter-line compression are set to different values would catch any accidental swap. If the tool has no automated harness, sending parameters once per branch against a device or stub and comparing the frames would do the same job.